The infusion service call definitions build their query options and then soft-cast the result with `as ServiceQueryOptions`. If the type ever differs, the options silently become null and fail later, far from the cause. A type mismatch should instead fail at build time.

Today this call definition builds its options from CreateQueryOptions using the context, the versioned data template and ApplicationInfo.ApplicationViewFolder + _view. It then applies `as ServiceQueryOptions` and passes the result straight into UpdateAdministerActionAsync. If CreateQueryOptions returns anything that is not ServiceQueryOptions, `as` yields null without complaint. Here that null reaches the service. In a sibling definition it hits `options.EditableObjects = _editable` and throws NullReferenceException there, not at the cast. Dropping the cast makes the compiler check the type. That only works if CreateQueryOptions is declared to return ServiceQueryOptions, so I still need to confirm its signature.

A hard cast would throw sooner, but still only at runtime, so I prefer removing the cast. A null _view still concatenates to just the folder. The other Infusion definitions need the same edit, and I should search for any remaining `as ServiceQueryOptions`. A test should pin down that the options passed to the service are non-null and carry the view path.